In the data grid's editing code, cells are looked up by their integer column position. Examples are the cell under the editor, the cell in the top empty new row, and the cells walked while moving through a merged group. Those lookups pass a plain int to the row and cell-collection indexers, and it is unclear which overload that int reaches. Every place that means "the cell at this column position" should reliably get that cell. Otherwise editing, validation and write-back can act on the wrong cell or fail to build. This matters wherever an edit is started, updated on key release, or committed.

This class works with column positions held as ints: `colOnEdit` and `currentGrid.editor.column`. It uses them to reach cells in two ways. One is the row indexer directly, as in `row[colOnEdit]` and `GetRowAtVisibleIndex(...)[currentGrid.editor.column]`. The other is through `row.cells[...]` and `topEmptyNewRow.cells[...]`. These lookups feed the editor setup, the walk down to `_GroupBottomMark` in merged groups, the per-key update on `WM_KEYUP`, and the validate-and-write-back path. That path sets `FormattedText` on the new row, or validates into `editor._Value` for grouped columns.

The trouble is overload resolution. An int argument binds to whatever int-accepting indexer the row or cell collection exposes. I want all of these sites to mean "the cell at this column position", with no dependence on what an int overload happens to do. The position lookup I intend to use is the long-typed indexer. The other changed files treat the same kinds of lookups the same way, which fits that reading. How the int overload behaves, and whether it still exists, I should confirm on the collection types themselves before relying on it.

I can see a few ways to do this. I could change `colOnEdit` and the editor's `column` to long. That would spread through `SetEditor`'s parameters and the comparison against `properties.groupedColumns.Count`. It would also hit places that index `defaultColumns` by the same value, and those need an int. I could add a named accessor on the row instead, but every caller across the grid would then have to learn it. Casting at each call site to `(long)` is the smallest change. It leaves the fields' types and every non-cell use of them alone, and it makes the intent visible right where the lookup happens. So I am casting only where a cell is fetched. Comparisons and `SetEditor` calls stay as they are.

Edge cases to check: several sites guard with `colOnEdit > -1` or `currentGrid.editor.column > -1`, and widening keeps those values unchanged. Several sites do not visibly guard. One is the lookup right after `GetRowAtVisibleIndex(rowOnEdit)`, which then calls `cell.IsEditable()`. If a header position such as -1 reaches it, the widened value is still -1, so the outcome is whatever the long overload does with a negative index. That deserves a look. The `WM_KEYUP` path indexes the result of `GetRowAtVisibleIndex` without a null check, and it keeps that behaviour. The same lookup pattern appears twice in this file, at the top and further down around the `cellOnEdit` assignment, so both need the cast.

Beyond this class, every other place that indexes a row or its `cells` by `colOnEdit`, `icol` or the editor column needs the same treatment. That includes the context-menu handlers, the mouse and key handlers, the editor value initialisation and the auto-bind setup. I will search the project for indexer uses with int column variables so none are left on the int overload. The unrelated null guard on the clipboard data object in the paste enablement belongs to the same round of fixes in another file.

Tests should cover these cases:
- Start editing a cell and check the editor receives that cell's value.
- Type in it and release a key, then check the same cell's text updates.
- Commit, and check the value lands in the cell at the edited column and not another.
- Repeat on the top empty new row.
- In a merged-cell grouped grid, check the group-bottom walk stops on the right row for the edited column.